The unit state classes, such as the knight's guard, attack, run and idle states and the soldier and creep states, use awkward constructs that make simple logic hard to read. One is the inverted null test `!(x.Enemy != null)`. Others are explicit `(bool)` casts on the enemy reference and a redundant `value:` label on every `Animator.SetBool` call. They slow down review and make it easy to misread the guard condition. These states should read the way we normally write such checks, with behaviour exactly as it is today.

In GuardModeKnight, Update bails out early when `!(knightRef.Enemy != null) || knightRef.Enemy.Dead`. That is a double negative: it returns when there is no enemy or the enemy is dead. Every animator toggle in the class, in EnterState, Update, ExitState and the go-back-to-guard branches, passes its flag as `value: true` or `value: false`. Across the sibling states, the enemy reference is tested with `(bool)knightRef.Enemy` or `(bool)soldierRef.Enemy`. None of this is wrong, but it reads like machinery rather than intent.

The fix is purely cosmetic. I rewrite the guard as `knightRef.Enemy == null || knightRef.Enemy.Dead`, and do the same in GuardModeCreep. I drop the `value:` label, because SetBool's second parameter is positional and unambiguous. In AttackModeKnight, RunKnight and AttackModeSoldier I replace the `(bool)` casts with a bare `knightRef.Enemy` or `soldierRef.Enemy` test. I keep both styles of null check rather than forcing one. The guard states already compare against null, and the others rely on the implicit bool conversion. Unifying them is a larger style decision and not needed for readability.

The one thing I have to be careful about is semantics, since the enemy is probably a Unity object with overloaded equality. `!(a != null)` and `a == null` go through the same overloaded operator pair. A destroyed-but-referenced enemy should therefore still count as null in both forms. A bare `if (x)` invokes the same implicit bool conversion the explicit cast did. So the early return, the `.Dead` short-circuit and the attack/run transitions should all trigger under identical conditions. The `Dead` access stays safe because `||` still short-circuits on the null case.

There is no new behaviour to test. Existing play of the guard state should be unchanged, and it is worth a quick manual check. In that check, a knight whose enemy is destroyed or dies stops attacking and walks back. The attack animation bool still clears when the enemy leaves range and on ExitState. The run-to-attack switch still fires within the obstacle radii plus 0.75.